The poison test for the second battle assumes that only one party member gets poisoned in a monster turn, and that the turn's last HP drop is exactly 10. When the monster's attack poisons more than one character, the test fails even though the game behaves correctly. The test should cope with any number of characters poisoned in the same turn. It should require that each poisoned character adds 10 to the end-of-turn poison loss, and that the hits come before that loss. Without this it is a flaky false alarm.

Right now the test tracks poison through a helper that returns the first PlayerChara whose poison debuff is active. It stores that character in a nullable `poisoned` and stops looping once one is found. At the end it asserts that the drops after the first are exactly the single value 10. That is two hidden assumptions: the monster lands exactly one hit, and exactly one character is poisoned. If the attack poisons two members, their damage comes through as one larger drop, or the hits come as several drops, and the fixed `{ 10 }` check breaks.

I'll change the helper to count the characters with active poison, using Array.FindAll(...).Length. I'll keep a running maximum of that count while the frames advance, since the count should only grow during a turn and taking the max avoids missing a frame. The loop still runs at most four monster turns and stops once the count is non-zero. The final checks become: the count is positive; there are more drops than poisoned characters (the message lists the drops, to help debugging); and the last drop equals 10 times the count.

That still pins the ordering, with hits first and the poison tick last, and scales the expected poison damage with the number of victims. It does assume all poison ticks land in one frame as a single drop. That seems to be what the existing single-victim expectation implies, but I should still confirm it in the poison code.